The sale detail screen has stopped reacting to model replies. Models across the app now report the request that produced a reply instead of the older response codes, and this screen still listens for the old codes. As a result the stage/owner section, links, opened documents, follow-ups, the favourite toggle and owner and stakeholder images no longer refresh, and saved sales and new activities do not refresh the screen. The screen should route each reply by the request it answers, as the other screens now do. Owner and stakeholder image replies, which now share one reply type, must still reach the right place.

Today `ModelUpdated` on this screen compares `responseType` against values cast from `ModelResponseEX`, such as `SALE_LIST_RECEIVED`, `LINKS_LIST_RECEIVED`, `DOCUMENTCONTENTRECEIVED`, `FOLLOWUPLISTRECEIVED`, `SALE_ADDED`/`SALE_REMOVED`, `PERSON_LIST_RECEIVED`, `CONTACT_LIST_RECEIVED`, `GET_ALL_FIELDS_RECEIVED` and `PERSON_ADDED`. `modelSaved` does the same with `ENTITY_SAVED` and `NEW_ACTIVITY_ADDED`. The neighbouring screens are moving off `ModelUpdateType`, `ResponseTypes` and `ModelConstants` to constants keyed by request, such as `DocumentRequest.GET_OPEN_DOCUMENT_URL` and `BlobRequest.GET_PERSONLIST_IMAGES`. So the models probably now report the request type, and none of these branches match any more. Every reply then falls through to the base class, and nothing on the sale screen refreshes.

The fix is to match each branch on the request it answers instead. The sale list becomes `MDORequest.GET_LIST`. Links become `DocumentRequest.GetLinks`, and document content becomes `DocumentRequest.GET_OPEN_DOCUMENT_URL`, the same value the project screen uses. Follow-ups become `AppointmentRequest.GET_SALE_FOLLOWUPS`, and favourites become `SaleRequest.AddFavouriteSale` and `RemoveFavouriteSale`. Contact images become `BlobRequest.GET_CONTACT_IMAGE`, and the sale entity becomes `SaleRequest.GET_SALE_ENTITY`. In `modelSaved`, the save check becomes `SaleRequest.SAVE_SALE_ENTITY` and the new-activity check becomes `RequestType.SAVE`. I am not adding a translation table from new to old codes. The rest of the app has settled on request constants, and a second mapping would just drift.

The tricky case is person images. The owner image and the stakeholder images used to arrive as two distinct codes, `PERSON_LIST_RECEIVED` and `PERSON_ADDED`. Now both come back from `_personModel` as `GET_PERSONLIST_IMAGES`. Without something to tell them apart, the first branch would take every person image and the stakeholder branch would never run. I separate them by id. When `id == Carrier.PersonId`, the owner section's image updates. Any other id falls through to the later stakeholder branch, which keeps its unqualified condition. This relies on branch order, so the owner branch has to stay above it. If the owner also appears as a stakeholder, only the owner section updates for that reply. I will note this in the doc comment, along with the fact that `GET_SALE_ENTITY` is the one matched reply that still reaches the base.

There are more edge cases. `_saleModel` now distinguishes `MDORequest.GET_LIST` from `SaleRequest.GET_SALE_ENTITY`, and `documentModel` distinguishes `GetLinks` from `GET_OPEN_DOCUMENT_URL`. The first pair lives in different request classes, so I need to check their integer values do not collide, or one branch will swallow the other. The `RequestType.SAVE` check in `modelSaved` is not limited to any model, unlike the sale-save check. It is worth a look whether saves from other models will now also clear `displayedFollowups` and reset `appointmentModel`, or whether it needs narrowing.

The other screens in this migration change together: the project detail, person list, project image, project member and appointment screens. This file only needs its constants and comments updated. The branch bodies stay as they are.

Tests should drive `ModelUpdated` with each new constant from the matching model and assert the effect. These include updating the stage/owner section, redrawing follow-ups only when their tab shows, and updating the favourite toggle. For `GET_PERSONLIST_IMAGES`, an id equal to `Carrier.PersonId` should update the owner image and leave the stakeholder list alone, and any other id should update the stakeholder list. `GET_SALE_ENTITY` should still reach the base, and unmatched replies should go there too. For `modelSaved`, `SAVE_SALE_ENTITY` from a model other than `_saleModel`, with the current sale id, should set `ForceRefreshDataNeeded`. The same reply from `_saleModel`, or with another id, should not.